When a notice arrives over XMPP, whether collected or pushed, the notification centre on the home screen does not list it if the centre was already open. The notice is saved, but the user only sees it after reopening the centre. New notices should show up in an open notification centre as soon as they arrive, the same way webpage updates already do.

Today the notification centre control subscribes only to MonitorController's OnReceiveWebpageUpdate. That handler clears the control and calls LoadNotifyMessage again, which picks up everything, deleted items included. Nothing listens for OnReceiveMessage, so a notice that MessageDao stores after the control is built never reaches panelNotify. The current test hides this because it builds the centre after the message is already in the store. I'll subscribe to OnReceiveMessage in the constructor and have the handler reuse the webpage-update path by passing null. That reload is already the way this control refreshes itself, so I prefer it over inserting a single UserControlRemindPage for the incoming MessageModel, which would duplicate ordering and de-duplication logic. I still need to check whether that handler marshals onto the UI thread. The event probably fires from the XMPP thread.

The test should build the centre before the server delivers anything and force its handle to be created, so that a handler which marshals has a window to post to. It should then pump until panelNotify contains a remind page. After that it should assert that exactly one stored message exists with the expected subject and time, that the listed page carries that message's Id, and that the account xml records "pushed=".